Two behaviours have no world-level test coverage. The controls hint on the HUD should fade out once it has been on screen for its 20 seconds. The load panel's save-slot summaries should show the achievement icons earned in that save, as the title screen does. Both need checks so they don't quietly break while the test scene is being rebuilt.

The first world test walks the player, checks rotation, camera follow and the "step" sound, and then stops. I want it to go on and find the ControlsHint under HUDCanvas and read the triggers its Animator has received. Right after the walk, "TimerDone" should not be set. After Host.Seconds(19) it should be. The earlier steps probably already use up some simulated time, so 19 more seconds should cross the 20 s mark. The first check still pins down that the fade does not fire early. For this to work, the scene needs a hint object with a fade timer wired to an Animator and a child. That is scene-building work, not test work.

For the load panel, the slot needs an achievement in it before the panel is read. So I add "Legendary" to GC.Achievements and save with GC.Save(false), before the New Game Plus and load steps. Then I assert that FileButtons[0] has a Chievos/Legendary image whose sprite is "chievos_leg". That only holds if FileInfoControllor reads its icons from a map whose sprites follow the "chievos_" plus field-name pattern, rather than from the in-game AchievementsGO. I still need to check that the Legendary entry maps to the field I expect.